The persistence test expects the repository data directory to sit under `AppDomain.CurrentDomain.BaseDirectory`. When the tests run from a different base directory, such as a shadow-copied or separate host directory, the assertion fails. The test should expect the "data" folder beside the assembly that defines `Product`.

The test writes a product through the threaded repository and waits with `CarroThreads.WaitToEnd`. It then checks that Product.xml exists under `MemoryRepositoryBase<Product>.CurrentDataDirectory` and asserts that this directory equals the app domain base directory joined with "data". The repository side is probably being changed alongside to resolve its data directory from where the model assembly lives. The app domain base directory is not stable across test runners and hosts. It can point to the runner's folder rather than the folder holding the built assemblies.

The expectation I want is the directory of `typeof(Product).Assembly.Location` joined with "data". That ties the test to the same anchor the repository should use. I also need to confirm that the repository code computes `CurrentDataDirectory` the same way, or the test will fail. If the assembly were loaded from memory, `Location` would be empty, but that is unlikely in this test setup. The existence check on Product.xml and the re-read of "Bread" stay as they are.